On the terminal settings page, tapping the connection test button shows a loading label and then goes back to normal, but the user never learns the outcome. The test should report whether the back-office server can be reached and whether login info could be fetched. That way a technician setting up a payment terminal can tell a working connection from a broken one.

Today the connection command in the settings view model calls GetEDWSVersionsAsync. If that call isn't faulted, it also calls GetLoginInfoAsync, but it throws the result away. The getLoginInfoResponse local is set up as faulted with an empty message and is never updated, and nothing ever sets AlertMessage. The comment even says the results are not shown. So the user only sees the button text switch to the loading text and back to TestConnection. My fix is to keep the login-info response and turn the two results into AlertMessage, which the page probably already shows. If the version call faults, I reuse LoginViewModel.CanNotConnectToServer with its exception message, so the wording matches the login screen. If it succeeds, I build an info alert with HelperClass.CreateInfoAlert: ConnectionSuccess when login info also succeeds, or ConnectionOkButNoLogin joined with the login exception message when it fails. I leave the busy flag and button text handling as they are. Nothing is stored, and I update the comment to say so.

A UI test should run ConnectionCommand against the stub back office and wait for AlertMessage. It should then check the message text for the success case ("Connection successful."). I save and restore the settings it changes.